When an update entry names a program to stop, the updater asks that program to close but does not appear to wait until it has actually exited before replacing files. A program that saves its state while shutting down can then write over a file the updater has just installed, so the update is silently lost. The updater should make sure the named program has ended before it touches any files. Separately, a log file given as a bare file name, with no directory, should simply be written in the current directory rather than breaking setup.

The update list lets each file entry carry a stopProcess name. The updater uses it to close a running program before that program's files are replaced. As far as I can tell, it sends the close request and goes straight on to copying. I still need to check exactly how the updater finds and signals the process. The gap matters for any program that does work on its way out. If it writes a.txt a second after being told to close, that write lands after the updater has put the new a.txt in place, and the old content comes back even though the run reports success.

The fix is to keep asking the program to close the same way, and then wait for each matched process to exit before copying anything. I prefer this to killing the process outright, because the whole point of a polite close is to let the program save its data. I also prefer it to a fixed sleep, which would be either too short or needlessly slow. The wait needs an upper bound so a hung program cannot stall the updater forever. What happens on timeout, whether logging and continuing or aborting, still needs a decision that fits the existing error paths. Processes are matched by the name of their program file. The wait has to cover every process with that name, and it has to do nothing when none is running.

To pin this down, the test fixture gains a stopProcess field that Publish copies into each FileInfo it adds. The new test copies python3 under a random name starting with "mstastopper", so that the process name is unique and matches the entry. It runs a script that signals readiness through a file, and on SIGTERM sleeps one second, writes "saved at close" into a.txt and exits. After the updater runs, the stopper must have ended. The log must contain "MstaUpdate NORMAL END. FILE UPDATE", and a.txt must read "new a". Without the wait, the late save would make that last assertion fail.

While working on this, I noticed that MstaUpdateLog takes Path.GetDirectoryName of the log file name. For a bare name like "plain.log", that returns an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which throws. I will guard the directory creation so it only runs when the directory part is non-empty. A small test then switches the current directory to the temp root, logs "hello" through a plain-named log, restores the directory in a finally block, and checks that the text reached the file.